The adapter method that queues virtual-device tasks is spelled `SetVirutalDeviceTask`, and a local variable in the credential parsing is spelled `base64_creadential`. The misspellings make the code harder to search and read. Every call site and declaration should use the correct spelling, with no change in behaviour.

In this file, the v23July2019 branch for taking a screenshot calls `SetVirtualDeviceTaskAdapter.SetVirutalDeviceTask` with the application token, the virtual device ID and `TaskActionID.TakeScreenshot`. It returns true only if the token exists, is non-empty, and the call's result is not `IsFault`. The misspelled method name is the only problem. I am renaming the static method on the adapter to `SetVirtualDeviceTask` rather than adding a correctly spelled alias. An alias would keep two names for one operation, and the method is on an internal class, so every caller is inside the project and can be fixed in one pass.

Every call site has to follow the rename. That includes this screenshot path and the reboot, basic config and tick-task paths elsewhere. In one of those I am also renaming a local from `setTaskTickResult2` to `setTaskTickResult`, and I still need to check that nothing else in that scope already uses that name. The `base64_creadential` local becomes `base64_credential`, and its padding and decoding logic stays the same. A full build will confirm that no caller was missed. The existing tests for screenshot, reboot and config should pass unchanged, since the arguments and `IsFault` handling are not touched.